The directory browser control no longer builds against the shared UI library. That library has renamed its NCT-prefixed form, panel, label, message box, copy form and event types to VELRETOR names. It has also changed some label enum members and made the sort setting stricter about types.

The control should compile against the renamed library and behave as before:
- the path label still switches between a bordered and a flat look when the split is toggled;
- long paths are still trimmed from the left;
- the sort order is still saved;
- file and folder change notifications still subscribe and unsubscribe correctly.

Today this control refers throughout to the old library names. `GetThisForm` and `GetThisPanel` are typed as `NCTFormBase` and `NCTFormPanelBase`. The path label is a `TelmeDor.NCTLabel`. Errors go to `NCTMessageBox.Show` and to `NCTEventClass.EventSetMsgFromCSharpFire`. Copy and delete progress runs through `NCTCopyForm`. File and folder changes come through the `NCTEventClass` events and their nested delegate types. The same rename is going through the other controls and forms in the solution, so this file has to follow, or it simply stops compiling.

Most of the work is a direct type swap. `NCTFormBase`, `NCTFormPanelBase`, `NCTLabel`, `NCTMessageBox`, `NCTCopyForm` and `NCTEventClass` become `VELRETORFormBase`, `VELRETORFormPanelBase`, `VELRETORLabel`, `VELRETORMessageBox`, `VELRETORCopyForm` and `VELRETOREventClass`. The constructor calls to the copy form in the three copy/move/delete paths keep the same arguments (this, src, dest, move). The label also lost its old custom enum member names, so I map them by meaning rather than spelling:
- `CloseBorder`, used when `bShowSplit` is true, becomes `tBorderStyle.Single`.
- `FlatBorder` becomes `tBorderStyle.None`.
- `tTextAlign.VCenter` becomes `MiddleLeft`, which keeps the text vertically centred and left-aligned as the leading space in " " + fFolder expects.
- `EllipsisFormat.LeftAccordingControl` becomes `Start`, so the ellipsis still goes at the front and the tail of a long path stays visible.
I should confirm these members exist on the new enums with that meaning before relying on them.

`Config.DialogDefSortby` no longer accepts `fSortBy` directly. Probably `fSortBy` is an enum and the setting is now an int, so I add an explicit `(int)` cast. That stores the same numeric value as before. I still need to check whether the place that reads the setting back casts it to the enum, so a saved sort order round-trips.

I deliberately keep the handler method names `NCTEventClass_EventFileChangedStop`, `NCTEventClass_EventFileModified` and `NCTEventClass_EventFolderModified`. They are private to this class, their names have no effect on behaviour, and renaming them would only add churn to a change that should stay mechanical. What does matter is that the subscriptions during setup and the unsubscriptions in `SetClosed` use the same event and the same new delegate types (`VELRETOREventClass.EventFileModifiedDelegate` and `EventFolderModifiedDelegate`). Delegate removal matches on target and method, so as long as both sides are converted together the handlers detach cleanly. A closed window then stops receiving folder refreshes.

The `labelPath` field is declared with the namespace-qualified `TelmeDor.VELRETORLabel` but initialised with the bare name. That only works if `TelmeDor` is already imported here, which it must already be for the old code to compile. Other callers that assign `GetThisForm` or `GetThisPanel` must hand in the new base types. Those files are probably part of the same sweep, but they still need a look.

Compilation is the first check. Beyond that, a test should pin down several behaviours:
- toggling `ShowSplit` changes the label's border between bordered and none;
- a long path is trimmed at the start, not the end;
- saving and reloading the dialog keeps the chosen sort column;
- after `SetClosed`, firing `EventFolderModifiedFire` no longer reaches the control.
A failed delete or copy should still show its exception message in the message box and post message 902 through the event class.